New occupancy-style groups are created with their entry, initial vacant, delayed vacant and default models all typed as a switched PWM-with-fade model. The setup then casts each model to SingleActionProgrammingModel to name its preset container, which expects that type. The group should start with four single-action programming models so its defaults behave like other single-action programming. The switched PWM-with-fade object type is also being retired, so nothing should keep creating it.

Right now the creation path calls CreateNewLocalProgrammingModel on all four containers (Entry, InitialVacant, DelayedVacant, Default) with ObjectType.SwitchedPwmWithFade. The comment right above says SetContainerName runs afterwards and casts each model to SingleActionProgrammingModel to name its preset container. So the type passed here has to yield something that cast accepts. It is cleaner to ask for ObjectType.SingleActionProgrammingModel directly than to depend on however SwitchedPwmWithFade gets resolved. The natural-light-optimizer stage is moving to the same single-action type. The SwitchedPwmWithFade enum member is also going away, so this file would not compile if it kept naming it. I could keep the enum value and add a mapping, but the header comment already describes the group as owning plain programming models, so the direct type is the simpler fix.

Only the creation path changes. FetchInternal and InitializeFromDatabase load existing rows, and I need to check how stored models saved under the old type value come back now that the value is removed. That probably needs a look at the loader or a data migration. Any other references to SwitchedPwmWithFade in the project also need to be found. A test should create a new group and check three things: each of the four containers holds a SingleActionProgrammingModel, SetContainerName names the preset containers without a cast failure, and the setter-driven initial values are still applied.